On a server running en-US, the salary slip's period shows the wrong text where the month name belongs. The month name comes from a fixed word position in the long date, and en-US puts the month before the day. The slip should show the full month name and the year, e.g. "March 2024", whatever the culture's long-date layout.

The period label xrLabel51 gets its text this way. The code builds a DateTime by parsing month and year as "M/yyyy" with Convert.ToDateTime under the current culture. It then takes ToLongDateString(), splits it on spaces, and uses tmp[2] as the month name. That only works when the month happens to be the third word. An en-US long date starts with the weekday and then the month, so tmp[2] is a day fragment and the slip prints nonsense before the year. Picking a different index would only move the same failure to other cultures. Formatting the date with the "MMMM" custom format asks the culture directly for its full month name and does not depend on word order. The parse step stays as it is, and I'll update its comment.

For the test, I'll switch CurrentCulture to en-US and restore it in a finally block so other tests aren't affected. The test builds the slip from Payroll(), which probably covers March 2024, and asserts that the text contains "Transaction Date March 2024".